The scene we build for playing the game headless is missing pieces that the real game relies on. The boss door never notices the player walking into it. The boss room only has a boss for the first floor, so the second floor's boss room stays empty. Enemies can take a hit on every frame. Skeletons have no animator to drive. AIs use default sight ranges, and enemies have no head to aim at. We want enemies and the boss flow on the first two floors to behave as they do in the game, so playthroughs and tests reflect real combat.

Today the enemy builder sets `livingId`, `MaxHealth` and `showHitSplashs`, adds a collision sphere for bats, and attaches the AI component by type. It leaves the AI's ranges and the living's `hitCooldown` at their defaults. Skeletons get no `Animator`, even though `AISkeletonDefault` probably drives one. The boss door has an `Animator` with no parameters set and no collider. `BossDoor` probably expects a trigger volume to learn that the player walked in, and an animator bool to flip. The boss room lists a single `BossSpawnInfo`, for `OVERGROWN_GATEHOUSE`, so reaching `INFESTED_DUNGEON` finds no boss to spawn.

For the door, I give the animator its controller's `playerInside` bool up front so reading or writing it does not fail. I also add a trigger `BoxCollider` where the player's body enters. For skeletons, I add the `Animator` only when `aiType` is `AISkeletonDefault`, register `seesTarget` and the `running_jump_attack` trigger, and add `ADVRNetworkAnimator` so the state syncs. Giving every enemy an animator would be simpler. But bats and the other AIs probably do not expect one, so I keep it targeted.

For the boss room, I could write two literal `BossSpawnInfo` entries. Mapping an array of floors through `Select` keeps the same boss for both floors, and adding a floor later is one word. This needs `System.Linq` in this file, which still needs a look.

On damage, a `hitCooldown` of 0.25 on enemies stops a weapon that rests inside an enemy from dealing damage every frame. The player side gets its own cooldown of 1 elsewhere. I cast the added component to `AI` and set `recognitionDistance` to 12 and `looseDistance` to 16. Keeping the loose distance larger gives hysteresis, so an enemy at the edge does not flicker between chasing and idling. The head is a child at 1.6 up with a 0.25 sphere collider and a `DamageMultiplier` of 2. It carries the "Enemy" tag, probably because weapon hit checks filter on that tag. Whether hits on a child collider route to the parent's living needs confirming.

Tests should pin down several things:
- a boss spawns on the second floor as well as the first;
- the boss door's bool changes when the player enters its trigger;
- a skeleton sees and attacks the player without animator errors;
- a head hit deals double the damage of a body hit;
- repeated contact within the cooldown counts once.